The scene that the test harness builds has a pause menu with only part of the real menu in it. It has the inventory list and its info box, but not the panel that shows the equipped weapon, helmet and shield, and not the skills window with its tree, popup and save button. Game scripts that expect those objects fail or log errors when the menu opens or the inventory changes. Round tests that press Escape and check for a clean error log need the menu built in full.

Right now Level.Build creates the menu, adds the inventory panel and the inv_info text and image under window_inventar, and then hides the menu. Nothing exists under window_inventar/Choosen_items or window_skills. The game's menu and inventory scripts probably look up those children by path and call GetComponent on them. In the harness, a missing object shows up as an exception in Host.Errors, and the new round test asserts that list is empty after Escape opens CANVAS_MENU.

I will build the three equipped slots in one loop over weapon, helmet and shield, because they share a shape: each slot has a number text, a locked image and a chosen marker. Only the slot name, the item-type letter and the name of the number child change between them. The skills tree gets five connecting lines, a popup with name and text, and skills 1 to 11. Each skill gets its active button, its status image, its number text, the skill_reader tag, its id and a reference to the popup. The popup is built before the skills so that transform.Find can resolve it. All of this goes before menu.SetActive(false), like the existing children.

There is one edge case. The menu is still active while these objects are created, so Awake on GUI_skill_element, inventory_choosen and GUI_Inv_items_auotdisable probably runs before I set skill_id, type and item_type. I need to check that those scripts read their fields in Start or OnEnable rather than Awake. I also need to check that the harness accepts the skill_reader tag. A test should open the menu with the inventory rows seeded and find no errors logged.